The objective labels in the sliding ending popup build their text with a redundant conversion: the medal goal string is converted to a string again. This is part of a wider cleanup of needless conversions and temporaries in the scoring and popup code. The displayed text must stay exactly the same.

In EngindPopupSliding, the loop over the medals runs from 0 up to, but not including, ScoreManager.Medal.NONE. For each medal it finds the child named after the medal and sets its UILabel text to "<" followed by getMedalGoalToString(...).ToString(). The name getMedalGoalToString suggests it already returns a string, and concatenating it with "<" would produce a string in any case. So the trailing ToString() probably does nothing beyond adding noise and an extra call. I drop it and leave the "<" prefix and the child lookup unchanged. For the SECONDS goal type, the shown ScoreManager code returns "--" for NONE and otherwise Tooltip.convetTimeToString(...), so the label text should come out the same.

One edge case needs care. If getMedalGoalToString could return null, calling ToString() on it would throw, while plain concatenation treats null as empty. Dropping the call therefore can only remove a failure, not add one. The same cleanup probably belongs in the tower and memory popups, in ScoreManager's SECONDS branch, and in Tooltip.convetTimeToString, where int division already yields an int. A test should pin that each objective label still reads "<" plus the formatted goal, for example "<02:05" for a 125-second goal.